In the directionality calibration reader, the code that builds the P, B and K filters keeps their A coefficients in a local named `temp`. The same variable is reused for all three filters, and the name says nothing about what it holds. Someone reading or reviewing the filter setup has to trace each assignment to find out it is always the denominator array. Please rename it so each filter's construction reads clearly. Behaviour must not change at all: the same keys are read, with the same lengths and bounds, and each filter is built in the same order.

Today each of the P, B and K filter blocks reads the ".A" array into a local `temp` before the ".B" array. That array goes to the `FilterCoefficients` constructor as the second argument, and the value read inline for ".B" goes in as the first. The local is declared once with `var` at the P filter and reassigned for B and K. The only problem is the name: `temp` suggests a short-lived scratch value, but it carries the A (denominator) coefficients for each filter in turn. I rename it to `aCoefficients`, which matches the `.A` property that the guards later check.

I could instead inline the A read straight into the constructor call. That would change the order of evaluation. Today the A key is read and validated before the B key, so if `ReadAndValidate` throws or logs, the order of those failures would change. I could also declare a separate local per filter, which is cleaner but wider than needed. Keeping one reused variable with a descriptive name keeps the reads in the same order and changes nothing else. The lengths 2, 3 and 2, the bounds -2 to 2, the B length sets, and the null checks on A and B all stay the same.

There are three assignment sites and three constructor uses, and all six have to change together, or the code will not compile or will point to a stale name. I should search the rest of the method for any later `temp` use before I finish. A behaviour test is not strictly needed, but if one exists it should confirm that the P, B and K filters are still stored, sliced or not sliced as today, with A and B in the right constructor slots. It should also confirm that a missing A or B still skips the filter without raising an exception.